The nurse station's patient browse page (CtrlPatientCardList) and the doctor station's page of the same name each build their own card container. Each one docks itself, sets up a wrapping, auto-scrolling panel, and has its own copy of the clear-dispose-rebuild loop for cards. The two copies are almost identical and can drift apart. I want both pages to share one container with one rebuild routine. Layout and names must stay exactly as they are, because cards find the main form through PanelContainer and the page.

Today the nurse station's CtrlPatientCardList news up a FlowLayoutPanel in a field initializer. Its constructor names itself "CtrlPatientCardList", docks itself Fill, names the panel "PanelContainer", docks it Fill with AutoScroll and WrapContents on, and adds it. RefreshPatientCardList suspends layout and copies the panel's Controls into a list. It then clears and disposes them and, if inpatientListShow is not null, adds one CtrlNursePatientCardSingle per patient with InpatientShow and AllInpatientList set, then resumes layout. The doctor station's CtrlPatientCardList does the same with InpatientEntity and CtrlPatientCardSingle. The only card-specific parts are the entity type and how each card is built.

So I'm putting that into a shared FlowLayoutPanel subclass, PatientCardPanel. Its constructor takes the page, applies the page's name and dock, and adds itself. Its generic Refill method takes the list plus a card factory delegate, so each station keeps its own card construction. A subclass fits better than a static helper because the field is the panel itself and the layout settings belong to it. This page keeps passing AllInpatientList from inside the delegate, and the doctor side doesn't.

The edge cases to preserve are a null list, which should still just empty the panel, and old cards being removed before disposal. That order matters because disposing while enumerating Controls would modify the collection mid-loop. Both names must stay the same, since cards find FrmMain by walking up through PanelContainer and the page, and lookups by name probably depend on this too. A test should check that the panel is named "PanelContainer" and is the page's child. It should check that a refill replaces and disposes old cards, that a null list leaves no cards, and that nurse cards still get the full list.